The code that extracts a version's release-notes section works out a markdown header's level by counting its leading '#' characters. That counting logic is written out twice, once for the section header and once for each header after it. It should live in one place, so the comparison cannot drift, with behaviour unchanged.

When the section for a version is found, its end is the next header of the same or a higher level. That keeps its own subheadings inside it. Right now the level is computed inline twice, as `Value.TakeWhile(c => c == '#').Count()`. Once is for `headers[i]`, and once more inside the while loop for `headers[next]`. The two copies have to stay identical, or the `> level` comparison would be comparing two different measures. Pulling them into a small private static helper, `Level(Match)`, keeps that single definition. It also makes the loop condition read as what it means.

This is only a refactor. The start index, the loop bound `next < headers.Count`, the fallback to `markdown.Length`, and the `Trim()` all stay as they are. The helper takes the regex `Match`, because that is what `headers` holds, so nothing outside this method has to change. The existing tests should keep passing unchanged. It is worth having one that pins down a nested subheading staying inside its section, while a sibling header of the same level ends it.